When the export task's query returns no records, the CSV import run fails while writing its "last imported" watermark, and the run ends in an error path. An empty result should be a normal outcome that simply leaves CSVLastImported.txt unchanged.

Right now, after processing the results, the code takes jsonResults.LastOrDefault()["modified"] and writes it to CSVLastImported.txt as the next watermark. When jsonResults is empty, LastOrDefault returns null and the indexer throws. The old watermark does survive, but only because an exception fires. I think that is probably caught somewhere outside this block, which makes a quiet poll look like a failure and hides real errors. The fix is to guard the watermark write with jsonResults.Count > 0, so an empty result skips it on purpose. I'm checking Count rather than null-checking the last element, to match the JFL task and one of the two File-import tasks, which get the same guard.

The rule that "last element equals newest modified" still relies on the server returning records in ascending order. I'm not changing that here. A test should cover two cases: an empty response leaves CSVLastImported.txt exactly as it was and raises no exception, and a non-empty response writes the last record's "modified" value in the dd/MMM/yyyy HH:mm:ss.fffffff format.